In the component's HTML parsing, the node selected with "/div/iframe" is stored in a variable named as if it were the div. That misleads anyone reading or changing the parser. The variable should be named for the iframe it actually holds. Parsing behaviour must not change.

The parsing method loads Html into an HtmlDocument and selects "/div/iframe". It then reads the style attribute into MainElementStyle, HTML-decoded, and the src attribute straight into the link field, which skips the "Link" change notification. The node it holds is the iframe, yet the local is called divNode. Anyone reading "divNode.GetAttributeValue("src")" could think the src comes from the wrapper div. The fix is only to rename the local to iframeNode. The XPath, the decoding and the direct write to the field all stay as they are, so there is no change in behaviour.

Other components have the same vague names, such as divnode for an input, node2 for a select or label, and v or ct for a tabindex string. Those probably deserve the same treatment in the same pass so the naming is consistent. A round-trip parse test that checks style and src is enough.